In MakeShadow's Update, one local variable `num` is reused for several unrelated values. It first holds the shadow's hide height, then a zero for each Euler angle. This makes the logic hard to follow. The code should state each value directly where it is used, with the shadow behaving exactly as it does now.

Right now Update declares `num` as -10000. It assigns that to `shad.position.y` to park the shadow far below the scene. Then, when the downward Linecast hits something not tagged "Enemy", it snaps the shadow to `hit.point`. It also resets `num` to 0 three times, once each before writing the x, y and z Euler angles of `shad.transform.rotation`. The variable carries no state between uses. It is only a scratch holder for a constant, so a reader has to track it to see that the rotation is being zeroed. I'll write -10000 and 0 inline and drop `num`.

The values assigned stay the same, and the Linecast condition and the Enemy tag check are untouched, so behaviour must not change. There is one subtlety: `num` was an int assigned into float fields, and integer literals convert the same way. A test only needs to confirm that, after Update, the shadow sits at y -10000 when nothing or only an Enemy is hit, and sits at the hit point with zero rotation otherwise. The same cleanup probably applies to the similar patterns in HoldMe.